Interrupting an NPC's dialogue line misbehaves. The "start the line over" rule for early interruptions never fires, so even the first interruption near the start of a line just pauses it. A line interrupted during its pre- or post-padding jumps straight into the spoken sample when it resumes. With custom interrupt points, merely looking for the nearest point changes the line's state, so an interruption that is refused or delayed can still stall or rewind the line. Interruptions should restart, pause or leave a line alone as intended.

In `interrupt`, `interruptionCount` is incremented before the restart check, and the check requires `interruptionCount < 1`. That can never be true, and the existing comment admits it. So the restart branch is dead and every non-custom interruption goes to `paused`. The intent is clearly "restart only on the first interruption". The count is exactly 1 on that call, so the condition should be `interruptionCount == 1`. I prefer that to moving the increment, because the counter keeps meaning "interruptions so far" for any later reads.

The fallback `else` pauses no matter the phase. Since `paused` resumes into the sample, a line cut in `prePadding` or a post-padding phase loses its place. I'll pause only when `playbackProgress` is `playingSample`. In the padding phases nothing is audible, so the line can simply keep its phase.

`findNearestCustomInterrupt` sets `playbackProgress` to `prePadding` or `paused` as a side effect of a lookup. Any caller that only asks where the next interrupt point is therefore changes the state, even if it then declines or defers the interruption. I'll make it a pure query and update its doc comment. I still need to check that the custom-interrupt branch of `interrupt` sets `paused` itself at the point where it actually accepts the interruption. Without that, this branch would stop pausing entirely.

Tests built on steady-tone clips should pin down four cases. A first interruption early in the sample goes back to `prePadding` with `progressTime` at 0. A second interruption pauses. An interruption during padding leaves the phase unchanged. A custom-interrupt lookup that is refused lets the line play on.